When OK is pressed in the connection string dialog and the user answers Yes to the question about changing the settings, the dialog should stay open so the account number can be entered. Today it still closes, which discards the intended correction.

OnFormAccept in the form base class saves, marks the form accepted, sets DialogResult to OK, and then always calls Close(). For a modal form, cancelling the close hands the result back as None. In ConnectionStringDialog the Yes answer probably cancels the close or resets the result that way. The unconditional Close() then probably starts a second close with a None result, and a modal form probably treats that as Cancel and ends the dialog anyway. I'll only call Close() when DialogResult is still OK after it is set. That leaves the normal accept path unchanged and respects a cancelled close. I prefer this to adding special handling in the connection dialog, because any subclass that vetoes closing hits the same problem. The summary comment on OnFormAccept needs to say this.

The test should open the dialog modally, with the message answer scripted to Yes. Once the dialog is shown, it clicks the AcceptButton and then posts a second callback. If that callback runs, the modal loop is still alive. The callback records that the dialog stayed open and then cancels it so the test ends.